Tidy the response handling for the full and mini about-user requests in AboutUser_. Each branch parses the JSON into a temporary that is only passed on to a setter and never used again. Fold these into direct calls so the handlers read more cleanly, with no change in behaviour.

In both response handlers, when the reply has no error and `cu_get.data` contains "global_id", the code parses the data. The full handler uses `JsonUtility.FromJson<AboutuserFull>` and the mini handler uses `JsonUtility.FromJson<AboutuserMini>`. Each stores the result in a local `afData` and then passes it straight to `SetAboutUserFull` or `SetAboutUser`. The local has no other use, and having the same name in two handlers for two different types adds noise. Passing the parse result straight into the setter keeps the exact same order of calls and the same argument.

This is a pure refactor. The "global_id" check and the `OnInvalidAboutUserData` fallback stay as they are. If parsing throws, it still throws at the same point, before the setter runs. No other code needs to change. Existing tests, or a manual check, should still show that a valid reply fills the player panel and that a reply without "global_id" still goes to `OnInvalidAboutUserData`.